The Pearson correlation significance test never flags a negative correlation as significant. The critical value it compares against is always positive, so a strongly negative r fails the check. A strong negative linear relationship should lead to rejecting the null hypothesis, the same way a positive one does.

The significance check compares correlationCoefficient against criticalValue1, which comes from zTable.getCriticalValuePPMC(df, 2) or a similar lookup. The condition already handles both signs. It rejects when criticalValue1 is positive and less than r, or when it is negative and greater than r. The table value is probably always a positive magnitude, though, so the negative branch never fires. A strong negative r such as -0.9 therefore falls through and is reported as not significant.

The smallest fix is to negate criticalValue1 when r is negative, just before the comparison, so the critical value sits on r's side of zero. That leaves the two-sided condition and the description strings as they are. Comparing absolute values would also work, but flipping the sign keeps the existing condition meaningful. An r of exactly zero stays positive and is never significant. Tests should check a strong negative r rejects, a weak negative r does not, and positive cases behave as before.